In the Facebook brag-sharing method, the local variable that holds the share page address has an unclear name, `shareOWLink`. Give it a plain, descriptive name so readers can follow the sharing code without guessing what "OW" means. Sharing behaviour stays exactly as it is.

`ShareBrag` builds the share page address by appending "sharing/share.php" to `ServerURL` and stores it in a local named `shareOWLink`. The "OW" part is unclear and suggests some meaning the code never uses. The variable has one use: it is wrapped in a `Uri` and passed to `FB.ShareLink` along with the title and the brag message, which reports the star count and the level.

I'll rename it to `shareLink` at the declaration and at its single use. It is a method-local, so nothing outside the method refers to it, and no other file needs a change. The built string, the `Uri` construction and the arguments to `FB.ShareLink` stay the same. I'm not touching how `star` is found or the message text. The method's behaviour does not change, so a test only needs to confirm that the address passed to `FB.ShareLink` is still `ServerURL` plus "sharing/share.php".